The constructor accepts a null logger, and the comment beside it even says so. But GetEndPointFromMib fails with a null reference at the first service name when no logger is supplied, because it writes debug output unconditionally. Callers that don't want logging, such as tests or tools that build the config without a logger, can't use the endpoint lookup at all. A missing logger should mean the lookup runs normally and simply writes no debug output, and the comment should describe that behaviour instead of warning about the crash.

Right now the constructor stores i_logger in Logger as given, with no check. The comment next to it admits that a null logger is allowed there but breaks later. GetEndPointFromMib calls Logger.Debug in several places. It calls it once per entry while building nameList from i_serviceTypeDic, once on the path that returns null when the URL is null, and once in each branch of the second loop, depending on whether a URL came back for the service. Any of these calls throws when Logger is null. The first one runs before anything else, so the method never gets past the first service name.

I could substitute a do-nothing logger in the constructor when i_logger is null. That would mean finding or creating a null-object type for whatever logger interface this is, and that still needs a look. The alternative is to guard the calls at the point of use with Logger?.Debug. That is smaller, keeps the constructor storing exactly what it was given, and fits the way the constructor already stores some arguments as given. It does leave the guard for any future logging call to remember. Since Logger is a property, I should probably check whether anything else in the class or in subclasses reads it without a guard.

I'll also rewrite the constructor comment to say that a null logger just means no debug output. Nothing else about the method changes: it still returns null when the URL is null, and it still builds the same endpoint list.

A test should construct the config with a null logger and call GetEndPointFromMib with a non-empty dictionary. It should confirm that the method returns without throwing, both when the MIB yields URLs and when it yields none. It should also confirm that the results match a run with a real logger.